Printing from the acquisition form writes its temporary images into the application folder with backslash separators. That only works on Windows. The two temporary image paths used while printing a page should work on other platforms as well as Windows, so printing does not fail off Windows.

In the print-page handler, the bitmap is saved to Application.StartupPath joined with "\aa.jpg" and then read back with Image.FromFile. The scaled copy goes to Application.StartupPath joined with "\bmp001.jpg", stored in PicStr, and is reloaded as a Bitmap. Image.Save and these loaders probably pass the path to GDI+ unchanged. A backslash is only a separator on Windows; elsewhere it likely becomes part of the file name. Writing "/" fixes this, because Windows accepts forward slashes too.

Path.Combine would be the other option. I am keeping the plain concatenation and only changing the separator, because that is the smallest edit and behaves the same in both places. PicStr may be read by other code, so its format needs checking there. The same goes for any other hardcoded backslash paths in the project. A test should print a page and confirm that both files are created in the startup folder and read back without error.